The recruitment API controllers guard their actions with hard-coded privilege numbers such as 5054 and 5056. A reader cannot tell what a number means, and a typo or renumbering goes unnoticed. Each permission check should name the privilege it enforces, with the same ids as today.

In this controller, Candidates_Read is guarded by DALTATOPermissionAction(new[] {5054}) and SentEmailRecruitEvaluation by new[] {5056}. These are bare literals, so nothing ties them to a privilege name. The other recruitment controllers do the same thing with literals like 5100, 5088 and 5123. I want to replace each literal with a cast from the RecruitmentPrivileges enum in DAL.Recruitment, which means adding that using. Here that gives RecruitJobCandidatesView for 5054 and RecruitJobCandidateSave for 5056. The cast to int is needed because the attribute takes ints and C# has no implicit conversion from an enum to int.

The one real risk is the mapping. Every enum member I use has to resolve to exactly the number it replaces, or access quietly changes. So I should check the enum values against the old literals: 5054, 5056, and the pairs like 5090/5091 in the other controllers. The array form here can become the single-argument form, probably through params. A test or review should confirm each endpoint still requires the same numeric privilege.